The level editor's mouse shortcuts and dot editing have no tests. Ctrl-click should place the mesh type picked in the toolbar. Shift-click should add an entity to the selection or take it out. Alt-drag should clone the selection and move the clones. Picking a dot should fill the dot panels, and Delete should remove that dot. Any of these can break silently today. I want end-to-end tests that drive the editor through real clicks, drags and keys and then check the resulting entities, selection and screen. Every config file the editor may write during these tests must be restored afterwards.

The test class drives the game with `Game.run` commands and reads the result through `CheatManager.getEditor()` and the screen dump. The constructor keeps the bytes of the level file and of `levelEditorConfig.txt`. `Dispose` goes back to the main menu and writes both files back, so an editor session that saves cannot leak into the next test. The only way to find an entity by type is `workerbase()`. It walks layers 0 through 9 of the `EELevelObject`, compares each entity's serializer object type string with "workerbase", and returns the first match or null.

That helper is too narrow for the new cases. Placing a sawmill with ctrl-click and cloning a base with alt-drag both show up as an extra entity of a type, so the tests have to count entities of a type and tell them apart. I'll turn the loop into a general lookup that collects every entity of a given type into a list, in layer order. `workerbase()` stays as a thin wrapper that returns the first element or null, so the existing tests keep their meaning. I prefer this to adding more single-purpose finders next to `workerbase()`, because every new test needs the same walk with a different type.

Deleting a dot, and maybe just picking one, probably goes through the dots config under `Assets/Resources/Common/Config`. I still need to check exactly when that file gets written. Whether or not it does, the safe move is to snapshot it next to the other two files and restore it in `Dispose`. Otherwise a failing or passing dot test could leave the shared config changed for later runs.

Most of the risk is in the screen points. Each click has to land where only one entity is drawn. For the house with its own dot, id 3, I need a point where nothing from another layer overlaps. For the sawmill I need a point on its edge, because a house covers its middle. I'll keep these points as named constants with a short comment, like the existing worker base point, so a later layout change is easy to trace.

For the clone test I'm assuming the editor appends the clone after the original within its layer. That way the list reads the original first at x -4.5 and the clone second at x -3 after a 100-pixel drag. If that ordering turns out wrong, the test will tell me. In the shift-click test the selection should keep insertion order: the base, then the sawmill. Shift-clicking the base again should leave only the sawmill. The dot test needs to grab the house before picking the dot, because it checks afterwards that Delete removed the dot and not the house. The house must still be the selected entity.

The tests should pin down the following. A toolbar pick followed by ctrl-click at 640 200 yields a second sawmill at x 0, y -2.4, and that sawmill is selected. While the toolbar is open, the screen still lists the worker base element. Shift-click toggles membership in `getSelectedEntities`. Alt-drag leaves the original in place and selects the moved clone. Picking dot 3 sets `mySelectedDot` and shows the "id#3 spawn.item", "Global dot" and local dots properties window. Delete clears dot 3 from the house's `DotsComponent`, the panel falls back to "<< Select dot >>", and "Global dot" disappears.